The key-frame point-collection animation code, and a few neighbouring helpers, carry explicit casts that add nothing. Values already of the target type get cast again: key frame values and interpolated results to PointCollection, a frame count to double in a division that is already floating point, short loop variables to short, and references to object before null checks. The casts make the code noisier and suggest conversions that are not happening. The code should read cleanly, without redundant casts, while computing exactly the same key times, interpolated collections and null-check outcomes as it does today.

In the animation class, InterpolatedDurationOf computes a paced or uniform key time by multiplying duration.TotalMilliseconds by the frame's index plus one, then dividing by keyFrameCount, which it first casts to double. TotalMilliseconds is a double, so the whole product is already a double and the division is floating point either way. The cast changes no value, and the result for four frames over 2000 ms stays 500, 1000, 1500 and 2000 ms. In the interpolation method, prevKeyFrame.Value, the result of InterpolateValue, and PreviousKeyFrameOf(duration).Value are each cast to PointCollection. The key frame type here is probably strongly typed to PointCollection, so those casts are probably no-ops. I still need to confirm that Value and InterpolateValue are declared to return PointCollection and not object; if they return object, removing the cast won't compile.

The same kind of cleanup applies nearby. In the short range helpers, i is declared with var from a short start, so it is already short, and casting it to short before yield return does nothing. In the geometry property callbacks, the local is cast to object before comparing with null. That cast matters only if DiscontinuityLineGeometry, or a type it derives from, overloads ==. I need to check that before dropping it, because the comment above the first check says the cast is there to avoid an overloaded operator. If there is no overload, that comment becomes misleading and should be reworded or removed along with the casts.

A compile plus existing behaviour checks should be enough. Worth pinning down: paced key times for a few frame counts, interpolation between two frames and past the last frame, the cumulative step adding the last value once per completed repeat, the short range yielding the same sequence both ascending and descending, and the callbacks returning early for a non-geometry dependency object.